In the `Scheduler` class, the private list that holds registered `ISchedule` instances is named as if it held schedulers rather than schedules. Anyone reading the add, remove, clear, lookup and event-firing code has to stop and work out that it is really the schedule collection. I want the field's name to say what it holds, so the class reads clearly and nobody confuses it with the scheduler itself. Behaviour, locking and the public surface must stay exactly as they are.

The `Scheduler` class keeps a private `List<ISchedule>` called `schedulers` and guards it with `syncObj`. Every operation goes through that field. The read-only snapshot copies it with `ToList().AsReadOnly()`. Add and remove each check `Contains`, stop the action planner, change the list and then call `CalculateNextEventTime`. Clear stops the planner and empties the list. `CalculateNextEventTime` returns early on an empty list and otherwise takes the entry with the earliest `EventTime`. The firing path runs `schedule.Action()` and then either removes an inactive schedule or calls `UpdateEventTime`. The problem is only the name: the list holds `ISchedule` items, so calling it `schedulers` misleads the reader.

The fix is to rename the field to `schedules` and update every use of it inside the class. The field is private, so nothing outside this class should depend on the name, and I don't need to touch the public API, the lock or the control flow. I considered a broader cleanup of nearby names, but I'm leaving it out so the change stays a pure rename that is easy to review. I still need to confirm nothing reaches the field by its string name, for example tests using reflection. That's the only way a private rename could break something.

Nothing should change at runtime. Duplicate adds, removing an unknown schedule and firing on an empty list should all behave as before. The existing tests for adding, removing, clearing and firing schedules, including the removal of an inactive schedule after its action runs, should keep passing unchanged. No new test is really needed. If one is written, it should only confirm that the schedules passed in come back from the read-only snapshot.